View models created through the ViewModelLocator do not see the same project and catalog managers as the windows the application builds itself. Each locator builds its own kernel, so singletons get duplicated and state falls out of sync. View models and windows should resolve from one shared container so they work on the same managers.

Right now ViewModelLocator keeps a static StandardKernel, and every constructor replaces it with a fresh kernel built from AspectModule. GetInstance then resolves from whichever kernel was built last. Anything bound as a singleton in AspectModule, such as the project and catalog managers, therefore exists once per kernel. The view models get one copy, and the windows that resolve from App.Kernel get another. Each new locator instance also drops the previous kernel, so view models cached before and after can disagree.

I could keep a private kernel and stop rebuilding it, but it would still be a second container next to the application's. The simpler fix is to delete the static field and the constructor that fills it, and have GetInstance resolve from App.Kernel. The existing try/catch around Get<T> stays as it is. The locator then depends on App.Kernel already existing when view models are first requested; I need to check where App builds it. A test should resolve a manager through the locator and through App.Kernel and assert it is the same instance. It should also check that creating a second locator does not change that.